Reading OrderCreatorStores throws a NullReferenceException when the OrderCreatorStoresShortcut setting has never been filled in. An unset shortcut should behave like an empty one, so the property returns no stores and callers that list order-creator stores don't fail on fresh configurations.

Today the OrderCreatorStores getter calls Split(',') directly on Instance.OrderCreatorStoresShortcut. It then maps each piece through NamedEnovaObject<Store>.Get and drops nulls. When the stored text is null the getter throws at once, and the doc comment even states that the text must be non-null. An unconfigured setting is a normal state, so the getter, not every caller, should absorb it. I read the value once into a local, split it when it is non-null, and otherwise return Enumerable.Empty<Store>(). Unknown codes are still silently dropped, and the result stays lazy.

I'm only handling null, not whitespace. An empty string still splits into one empty piece, which the lookup probably turns into null and filters out. Pieces are still not trimmed, and I leave that alone. The summary comment should now say that null gives an empty sequence. A test should assert that a null shortcut yields an empty sequence without throwing, and that "A,B" still resolves to the known stores.